The ad and offer code has small leftover clutter. Locals are assigned once and returned or tested straight away, and there are redundant casts and a doubled condition. Clean these up so the code reads plainly, without changing behaviour anywhere.

In this file the interstitial check stores the result of adProvider.CanShowInterstitial() in a local only to return it on the next line. CheckTapJoyInitialReward does something similar: it assigns TryGetValue's result to hasTapJoy and then tests that flag. Neither local adds meaning. I want to return the call directly and put TryGetValue inside the if. The out parameter still fills adProvider before the cast to TapJoyManager, so the flow is the same. That cast depends on the "TapJoy" key only ever holding a TapJoyManager, and I am leaving it alone.

The same tidy-up runs through the other files. It drops single-use locals, the (ProductInfo)null and (T)null casts, the extra parentheses around a string cast, and the duplicated supportFacebook check. One thing needs a look: the untyped null passed to OfferActionEventArgs has to resolve to the same constructor overload as before. No behaviour should change, so the existing paths just need to behave exactly as before: with and without purchases, and with and without a TapJoy provider.